The module repository setting item currently lives in the desktop client's Models namespace. Anything that builds or consumes repository settings, including the RepositoryDownloader and RepositoryBuilder modules, therefore has to reference the shell. Modules should not depend on the shell. The setting item should come from the shared client infrastructure's module-repository namespace, next to the repository types it describes, so every caller uses the same type. The Unity container references in these files also need to move to the current Unity package namespaces. Behaviour of the seeded and forced repository entries, including their paths and descriptions, must stay the same.

This file seeds repository settings in several places. It creates a `ModuleRepositorySettingItem` for the production toolbox with `HTTPRepository` as the provider. Two other paths delete `OnlineCatalogSettingsFile` and write a single forced entry: one described as "Forced BETA UPDATE" and one as "Toolbox Production". Each of these currently uses `Models.ModuleRepositorySettingItem`, which resolves to the shell's Models namespace. The file also imports `Microsoft.Practices.Unity` and a `DialogManager` namespace.

The type's home is moving to `PriraVik.Client.Infrastructure.ModuleRepository`. This file already imports that namespace, so I can drop the `Models.` prefix and use the plain name. I should check that no other `ModuleRepositorySettingItem` still resolves here. The view models in the modules carry both types in scope, so they switch their alias or fully qualified name to the infrastructure type rather than the plain name. Some of them also still import the infrastructure namespace directly, so a bare name there would be ambiguous.

The Unity import becomes `Unity`, matching the newer package layout. The `DialogManager` using is probably unused here, so I drop it and let the build confirm. The constructor arguments, `ModulePath` values and `Description` texts stay exactly as they are.

Other callers need the same switch, including the downloader's folder setting item and the repository-selection services. There is one edge case: settings saved earlier may record the item's type by name. That serialization still needs a look.

A test should check that the seeded and forced catalogs still contain one HTTP entry with the expected path and description. It should also check that they load back through `ModuleCatalogSettings`.